On the TP-1029.9 form, several worksheet values land in the wrong boxes. The numeric 01b amount overwrites box 01a. The joined address text and the line 04 value both overwrite box 02, which is the name field. As a result, boxes 01b, 03 and 04 stay empty. Each script should fill its own box so the printed form shows the name, address and amounts where they belong.

Right now TP1029_9_1_TP10299_01b_Script reads TP10299WS1_01b and assigns it to TP10299_01a. That means the number collides with whatever the 01a script writes there. The 03 script builds an address string from v_1 to v_4, either via the v_5 choice or via Concatenate, and assigns it to TP10299_02. The 04 script copies TP10299WS1_04 into TP10299_02 as well. So field 02 ends up holding whichever script ran last, and the name written by the 02 script is probably lost. The cause is only the target field name in each Assign call. The worksheet reads and the logic that builds the value look correct, and each script's name says which field it is meant to fill.

The fix is to point each Assign at the field that matches its script: 01b to TP10299_01b, 03 to TP10299_03, and 04 to TP10299_04. I keep the form name TP1029_9_1 and Context.CurrentMultiple() as they are, so multiple-copy handling does not change. I also correct the stale comments so they no longer describe the shared targets. It is still worth checking that the field names TP10299_01b, _03 and _04 exist in the form definition. A test should run all the scripts for one copy and confirm that 01a, 01b, 02, 03 and 04 each hold their own worksheet value, with none overwritten.